The helper in this traffic view that turns byte counts into gigabyte strings is called simply `G`. At its call sites in the daily traffic table and the monthly total, a one-letter name says nothing about what the number becomes, so readers have to jump to its definition. Please give it a descriptive name so the conversion's purpose is clear where it is used. Output must stay exactly the same: gigabytes with two decimals.

Right now the view builds the daily detail table by passing each day's `Up`, `Down` and their sum through `G`. It also uses `G` for the month's total next to the "GB" suffix. `G` divides the byte count by 1073741824.0 and formats it with "0.00". The logic is fine. The problem is only the name, which hides that this is a byte-to-gigabyte conversion. I'll rename it to `Gigabytes` because that describes what comes back and reads naturally beside the "GB" column headers. A general size formatter that picks its unit would change what users see, and the table headers are fixed to GB, so that is out of scope.

The method body stays identical, so the arithmetic, the two-decimal format and the negative or zero cases behave as before. The method is `internal static`, which means code elsewhere in the assembly could be calling `G`. I still need to search the project for other references and update them, or the build will break. Inside this view, the three cells of each daily row and the monthly total all switch to the new name. A test, if any, should check that a known byte count, such as exactly 1073741824, still formats as "1.00", so the rename clearly changes nothing.